The installer code is hard to read in places. Error paths jump back to the configuration tab with a bare `tabEQQ.SelectedIndex = 0`, and install mode is an int compared against 0 or 1, explained only in a comment. Some local variables carry misleading names (a database name called an admin account, generic `array`/`cmd`), and others only copy a value before passing it on. I want the PostgreSQL install path and its sibling database flows to read clearly, with named tab and mode values and meaningful local names. Behaviour must stay exactly the same.

In the PostgreSQL install routine, each early-exit check does the same thing when it fails. These are the failed database validation, the failed `CheckPostgreSQLConnection` and the failed `_postgreSQLDa.CheckConnection(true)`. Each one sets `this.tabEQQ.SelectedIndex = 0` and returns. The zero means "send the user back to the EQQ configuration tab", but nothing in the code says so. Further down, the routine declares a local `version` that is only assigned from `_latestInstalledVersion` and then passed straight to `UpdateVersion`. It is a pointless copy that also widens the declaration line.

The sibling files repeat these patterns. The SQL Server and MySQL flows use the same literal tab index. The form's constructor and field use `0` for install mode, with a comment giving the meaning. The MySQL helper copies `latestInstalledVersion` into `updateVersion` before using it. I am replacing the magic numbers with casts from named enum members, `(int)Constants.MenuTab.EQQConfiguration` and `(int)Constants.InstallMode.Install`. `SelectedIndex` and the constructor parameter stay ints, so the call sites and the optional-parameter default keep their current types. Changing those signatures to take the enum directly would ripple into callers I would rather leave alone for a cleanup. The enum values have to match the old literals exactly: the configuration tab must be 0 and install mode must be 0. I still need to confirm that in the `Constants` definitions, because an optional parameter default must be a compile-time constant and the cast satisfies that only if the enum is a real enum.

For the pass-through locals, I inline the value rather than rename it. That applies to `version` here, `updateVersion` in the MySQL helper and `siteAppPoolName` in the profile loader. For misleading names, I rename: `sqlAdminAccount` becomes `masterDatabase`, `array` becomes `postInstallScripts`, `cmd` becomes `scriptPath`, `txtPath` becomes `savedSqlObjectsPath`, and `eQQmodelsPostgre` becomes `models`. Removing `version` from the combined string declaration must leave the other three folder variables intact.

No behaviour should change, so the useful tests are regressions. A failed PostgreSQL validation or connection should still land on the configuration tab and abort. A successful run should still write `_latestInstalledVersion` through `UpdateVersion` with the same connection string. Constructing the form without an install mode should still default to install.